A web stuck to a wall at a rotation that should count as a roof (around 270°) or a floor (around 90°) sometimes fails to register. m_onRoof is not set, and Achievement245 and Achievement246 don't unlock. The orientation check should recognise these angles reliably, even when the stored rotation is only approximately exact.

Right now WebOnWall compares transform.eulerAngles.z directly to 270 and 90 using float equality. Unity rebuilds eulerAngles from a quaternion, so a rotation that is meant to be 270 can come back as 269.99997 or something similar. When that happens the exact comparison fails. The roof branch never runs, m_onRoof stays false, and the Achievement245 check is skipped. The same exact-equality pattern is in ColdweaponalityArrow.FindDirection, which matches against 0, 90, 180 and 270, so it should be fixed in the same way.

My plan is to compute the angle once as Mathf.RoundToInt(transform.eulerAngles.z) % 360 and compare that integer in both branches. Rounding absorbs the float noise. The modulo catches a value just below 360 that rounds up to 360, which matters mostly for the arrow's 0 case. I'm choosing this over an epsilon helper such as Mathf.Approximately because the tolerance there is much tighter than the error I expect, and rounding keeps each call site to a single line. A test should confirm that an angle like 269.9999 counts as roof and that 359.9999 maps to RightArrow.